Adding or inserting overlays on the image control through AddOverlay or InsertOverlay does not go through the same path as the public FlexImageOverlays collection. This can leave the control inconsistent, for example missing the property's setup or handling. Both methods should behave the same as using the collection directly.

Right now AddOverlay and InsertOverlay work on the backing field _FlexImageOverlays directly. The public FlexImageOverlays property is what other callers use, and it probably does more than return the field. It may create the collection on first use or connect change handling that keeps the control up to date. If so, code that only calls AddOverlay or InsertOverlay before anything touches the property could hit an unset field, or skip whatever the property sets up. I haven't confirmed what the getter does, so I'll read it before relying on that.

The simplest fix is to send both methods through the property, so there is one way in and nothing to copy. I'll also check the other overlay methods in this class for direct field access. A test should call AddOverlay and InsertOverlay on a fresh control, check the returned index and the insert position, and confirm they match adding through FlexImageOverlays.